The page editor cannot be used yet. Inserting, deleting and selecting photos, clearing the selection, and laying a page out from its template all fail with "not implemented", and nothing is drawn. The editor should lay a page's photos into the template's places, show the page scaled to fit the control with empty places visible, and let the user click to select a photo and drag it to move, resize or turn it. Whenever the photos change it should notify listeners through an `OperatingOver` event, so the rest of the application can react to edits.

Today the editor holds only `m_BmpShow`, `isSelected`, a `PageObject` and a `TemplateIndex`. `InsertObject`, `delObject`, `selectObject`, `ClearSelectArea` and `setObject` all throw `NotImplementedException`. There is no surface to paint on and no mouse handling, so no page can be built or edited. I need to fill in those members and give the control a canvas, a renderer and interaction.

I will keep the photos in page units, the template's coordinate space, and keep one `scale` that maps them onto the canvas. `ShowPage` works that scale out from the canvas and `PageSize`, and uses 1 if the result is not positive, since the canvas can be unsized at construction. It renders into a fresh bitmap and disposes the old one only after the canvas has the new one. The template also gives the page size. `setObject` reads `template/page/image` with `imgsize` and `imgpos`. A left page takes only the first template page, a right page only the last, and any other type takes all of them. When `imgpos` is missing, the places go side by side across the width and are centred vertically. `ParseSize` takes the first two integers it finds and returns `Size.Empty` if there are fewer. Places beyond the photo count stay in a slot list and are drawn in Gainsboro, so the user sees where photos still fit. Each photo that is laid out gets its sequence, location and size, and its angle goes back to 0.

For the mouse I reuse the existing `CRectTracker` and don't write my own drag logic. It already splits the work into `StartPoint`, `TrackRubberBand`, `EndPoint` and `DrawRubberBand`. On mouse down I first re-sync the tracker to the current selection and ask what pin it engaged. If the answer is -1, I hit-test the photos top-most first, select the hit one and call `StartPoint` again, so one press on an unselected photo starts a drag at once. `dragged` becomes true only for a left-button move with a pin engaged, so a plain click changes nothing. On release I read the box back from the tracker. Width is the distance from `Point1` to `Point2`, height from `Point2` to `Point3`, and both are divided by the scale. Corner distances hold whatever the turn, so this stays right for turned photos. The location is the tracker's `OriginPoint` less half the size, and the angle comes from the tracker.

For edge cases: `InsertObject` appends when the index is out of range, and it builds a new photo object when it is given null. `selectObject` turns any bad index into -1 and then destroys the tracker. `delObject` clears the selection when the deleted photo was the selected one. `PhotoChanged` renders, re-selects so the tracker follows the new geometry, and raises `OperatingOver`. A canvas resize renders and re-selects too.

Other code has to change as well. The photo object needs `Location`, `Angle`, `Bounds`, `Image`, an owner, a scaled `Draw` and a turned `Contains`. The tracker needs real hit testing for the body, the corners and the turn pin, and its rubber-band style has to be set. I still need to check the `Canvas` control and `PhotoChangedEventArgs`.

A test should build an editor at 400×300 for an 800×600 template, which gives a scale of 0.5. It should insert two photos with the second at index 0, then check both bounds and a pixel colour inside each photo on `m_BmpShow`. It should also confirm that `OperatingOver` fired for the changes. Pressing at (100,100) should select index 0. Dragging by (30,10) should move that photo by (60,20) in page units. Deleting it should leave one photo and no selection.